The mesh importer has three problems. The file stream stays open when reading throws. A session header that reads as an unknown section is not treated as a stop, so reading goes on with bad data. And the progress shown across several merged models runs ahead of the real progress. Each should behave correctly.

In the read routine, `fs` is opened inside a try whose catch is empty. It is probably closed only on the normal path, so an exception leaves the handle open and the file locked. Adding a finally that closes `fs` when it is not null covers both the normal and the failing path. In the section loop, after `parseSessionHeader` I check only whether `length` fits in the stream. An error such as an unknown section falls through to the model-data step with a meaningless length. I will return -1 when `err` is not `ErrorCode.NoError`, alongside the bounds check, so the loop ends there.

The progress callback computes `(value + mergedCount * 100) / modelCountTotal`. The comment says `mergedCount` is already incremented for the current model, so the current model gets counted twice: 50% of the second of three gives 83 instead of 50. Subtracting one from `mergedCount` fixes this, and I will correct the comment's example to match. A test should check that 50% of the second of three reports 50, that the first model starts at 0, and that the last model at 100% reports 100.